When an exception is thrown early in a model's Save, before the response list exists, the catch block dereferences a null list. Save then fails with a NullReferenceException instead of returning the original error. Save should always return a response carrying the real failure.

Right now the response list `responses` is only assigned inside each branch. In the Update branch, for example, it is assigned just before `PreSave`. The comment there admits the weakness: an exception thrown before that assignment reaches the catch block with `responses` still null. The catch logs the error and then calls `responses.AddResult("Save", e)`. That throws a second exception, which hides the first one and escapes to the caller. The same shape repeats across many model classes, each with its own variable name (`orl`, `ret`, `response`, `opResponse` and so on), so every Save method needs the same fix.

I will guard the catch. When the list is null, I create it there, using `ExistsInDatabase` to pick Update or Insert and passing `skipValidation` and the entity, the same arguments the branches use. I prefer this to hoisting the construction above the try, because that would change how each branch builds its list. I will also update the comment. A test should force a throw before assignment and check that Save returns a non-null list holding the original exception under "Save".